When the settings or update popup is opened from the main form, the host window stays dimmed if the popup throws, and the popup forms are never disposed. Separately, a background loop that periodically refreshes the GUI can throw if the form's handle does not exist yet or has already been destroyed. The host should always un-dim, popups should be released, and the refresh should not crash.

Both popup handlers follow the same pattern: call BaseFrm.DimAll(), construct the popup (popSettings with this and BaseFrm, or PopUpdate(false) with a manual start position centred via Window.CenterToForm), call ShowDialog, then BaseFrm.UnDimAll(). If anything between dimming and un-dimming throws, UnDimAll is skipped and the host stays dimmed. Forms shown with ShowDialog are also not disposed when they close, so each open leaks one. I'll wrap the construction and ShowDialog in a using block inside try, with UnDimAll in finally. DimAll stays outside the try, so un-dimming only runs once dimming has happened. CenterToForm moves inside the using block so the form is still disposed if positioning throws.

In the counter loop, when i reaches 26 it resets to -1 and calls Invoke(new Action(UpdateGui)). Invoke throws if the control's handle hasn't been created or has been destroyed, which probably happens during startup or shutdown. Guarding on IsHandleCreated skips that tick instead. There is still a small race if the handle is destroyed between the check and the Invoke. Tests should check that UnDimAll runs when the popup throws, and that the loop doesn't throw while the form has no handle.